The door-shell layout code is hard to read and easy to break. The offsets along the flat shell are named as if they were a base X and Y coordinates, a "left Y" and a "right Y". In fact they are all X positions where the left wall, base, right wall and right door begin. The liner branch has a similarly misleading bottom-edge name. A few nearby helpers have the same problem. I want names that say what each value is, so the layout and the edge-wrap strips can be checked against the panel order. Generated output must not change at all.

In the door-shell branch, the flat shell runs along X in this order: left door, left wall, optional hinge gap, base, right wall, right door. The code keeps the panel boundaries in four doubles called baseX, baseY, leftY and rightY. baseX is x+L/2, which is where the left door ends and the left wall begins. baseY adds H and rightCap, so it is where the base begins. leftY adds L, so it is where the right wall begins. rightY adds H, so it is where the right door begins. All four are X coordinates, yet three carry a Y suffix and the first is named after a panel it does not bound. The comment already gives the example boundaries of 50, 90, 190 and 230 for x=0, L=100, H=40 and no gap. The names just do not match it. Anyone editing the base patch has to decode that baseY is the base's left edge while baseX is not on the base at all.

I will rename them after the panel each one starts: leftWallStart, baseStart, rightWallStart and rightDoorStart. With these names, every patch rectangle reads as a span from or to a panel's start. The base becomes baseStart to baseStart+L. The right wall becomes rightWallStart to rightDoorStart. The left door ends at leftWallStart. The right door runs from rightDoorStart to rightDoorStart+L/2-hw. I considered naming them as boundary indices or keeping a small array of edges. That would hide which panel each edge belongs to. The edge-wrap loop also builds its Start and End values from these same expressions, so per-panel names read best there.

The same names have to flow into everything that uses the old ones. That covers the edge-wrap strip list, where each Start and End at a fold is shifted by overlap. It also covers the computation of rightDoorEnd for the end turn-in. rightDoorEnd already exists and means the free end of the right door, so rightDoorStart sits next to it naturally. Before settling on these names I still need to check the enclosing scope for any local already called leftWallStart, baseStart, rightWallStart or rightDoorStart. A clash would either fail to compile or quietly shadow another value.

In the liner branch, routerY is just b[1], the bottom of the liner bounds. It is used once, as the lower edge of the door-liner patch. The word "router" explains nothing, so it becomes bottomY.

The related renames elsewhere follow the same idea. A node named end that is actually the first node of the subpath becomes firstNode. longenough, which is half the layout height, becomes stripHeight, and the single-letter Q becomes stripY. modelDoc becomes model. For that last one I need to confirm that no other local called model is already in scope in that method.

This is a pure renaming, so every arithmetic expression must stay exactly the same. The riskiest spots are the long one-line statements that hold several patches. A slip there, such as using baseStart where leftWallStart belongs, would still compile and move a panel. A regression test should generate the door shell for both board and paper variants, with and without a hinge gap. It should check that the patch rectangles, the 3D origins, the edge-wrap strip spans and the end turn-ins match what the current code produces. It should also pin the documented boundaries of 50, 90, 190 and 230 for the example parameters. A matching check on the door liners, and on the tray strips and process origin in the other files, confirms that those renames leave output unchanged.